Collapsible panels such as team members, VLANs, team info and DCB do not reopen to the size they had before collapsing. Under Mono the panel can be rescaled after construction, so expanding restores a stale height. Expanding should return each panel exactly to its pre-collapse height.

In the team members panel, fullHeight is recorded once, at the end of construction, after the description label and button adjustments. The arrow toggle then switches between TeamMembersHeader.Height when collapsing and fullHeight when expanding. Mono may scale the panel after that point, so the stored value no longer matches the laid-out height, and expanding resizes the panel to the wrong size. Recomputing the layout-derived height at expand time would duplicate the constructor logic and could still miss the scaling. The simplest fix is to capture this.Height in the collapse branch, just before setting the header height, because that is the height the user actually saw.

I'll keep the constructor assignment so there is a value to start from, and update its comment. The VLAN, team info and DCB panels use the same toggle pattern and need the same capture. A test should read a panel's height, click the arrow once and check that it shrinks, then click again and check that the height equals the original exactly, for each of these panels.